The NtcOnLedSet view-model data class is hard to read and maintain. Its getters for RStartDim, RStopDim and DimLevel, and the reset method, each repeat a long lookup-and-cast of the schedule and turn-off parameters out of the Parameters collection. Several doc comments are garbled or misleading ("Extended the equalsengineering from other", "in the shown code"). I want the feature's code tidied so that it reads plainly and the comments say what the members actually do. Behaviour must stay exactly the same, including the values that reset restores.

Right now every schedule-related getter, and the reset block, fetches Parameters[MTPIndoorParameters.Schedule] and casts it to MTPIndoorSchedule before touching RStartDim, RStopDim, DimLevel or RTurnOff. The reset method does this six times in a row, plus a cast of Parameters[MTPIndoorParameters.HasTurnOffPoint] to Parameter<bool>. Nothing is wrong functionally. The noise hides what the code does, and a typo in a key or cast would be easy to miss.

I plan to go through the Schedule and HasTurnOffPoint accessors instead of repeating the lookup. I could cache the cast in a local inside the reset method, but that only fixes one place and leaves the getters as they are. A single accessor fixes every site the same way. Before relying on the accessors I need to check that they return the same instance the dictionary holds, not a copy or a lazily built object. If they don't, setting Min, Max and Value on RTurnOff and DimLevel would no longer reach the real parameters. The order of the assignments stays the same: Min and Max before Value on RTurnOff, and Max and Min before Value on DimLevel. That matters if Value is clamped when it is set.

The comments need fixing at the same time. The equality extension compares the one thing the parameters don't hold, the AOC warning flag, and its summary should say so. The note on OnMinValueDistanceChanged should simply say it has no subscriber. In the validation helper, the local named validator actually holds whether there are errors, so I'll call it hasErrors and describe HasErrors properly. The view model's summary still calls the feature NtcSettings, and the Copy and readableName docs are vague, so those get corrected too.

A test should call reset and check the results. HasEnabled and ShowAocWarning should be false and HasTurnOffPoint true. RTurnOff should have Min 50, Max 100 and Value 60, and DimLevel should have Min 0, Max 100 and Value 80. All of this must be read back through Parameters directly, so the test proves the accessors write to the stored objects. A second check should confirm that the RStartDim, RStopDim and DimLevel getters return the same instances as the dictionary entries.